Processing the controls on the first card page can fail partway through. When a branch removes a control from Child1.child while the loop is still walking that same collection, enumeration breaks, and the catch shows only an error message. The loop should finish every control whatever removals happen.

Right now the loop runs a foreach straight over Child1.child.Controls and casts each item to UserControl2. The existing comment says why the final branch adds to removelist and does not remove directly: removing inside the loop would invalidate the enumerator. The earlier branches do remove immediately, though. Once one of them fires, the next MoveNext can throw, the catch shows only the message, and the remaining controls never get processed. The Controls.Add in the last branch changes the same collection too, probably with the same effect.

I'll copy Controls into a Control array with CopyTo before the loop and iterate over that snapshot. Rewriting every branch to defer removals the way removelist does would touch more code. With the snapshot, additions and removals during the loop no longer affect iteration, and controls added there aren't revisited. The UserControl2 cast is unchanged, so a non-UserControl2 child still throws. I'll also update the comment about removelist. A test should build a page where an early branch removes a control and check that every original control is still handled with no exception.